When a NITF input has more than one image segment and the user picks a segment other than the first under Options > NITF Segments, the job does not reliably follow that choice. The job's image properties and the encoded output should both reflect the chosen segment, not the first one. Otherwise the dimensions shown for the job are wrong, and the file produced is of the wrong image with no warning. A job whose properties were invalidated by the segment choice should be queried again before or during encoding.

The segment choice is made by flipping Active on the MNITFSegment entries of the job's first NITF raster source and clearing bImagePropsInitialized, which marks the job as needing a fresh query. The properties that matter, RasterSource.InputImageProps and OutputImageProps, were captured when the job was created, and those describe the first segment. If nothing queries the job again after the choice, both the reported size and the encode keep describing page one. Which path is stale, the props or the encode source, still needs a look in the encode code. The likely cause is that the re-query only happens in the UI path.

The obvious place to refresh a job is the UI layer's job list, but JobListWrapper holds WPF types and cannot run in a unit test. Encoding alone cannot be trusted to do it either. The encode log already runs its own query of the job, so I want that path to notice bImagePropsInitialized being false and re-query against the active segment, leaving the flag set again afterwards. That keeps one rule for every caller, UI or not, and avoids adding a second refresh mechanism that the wrapper and the encoder could disagree on.

To test this, the existing two-page TIFF helper is not good enough. Both pages are currently 1x1, so a job reading the wrong page looks identical apart from pixel value, and that value is written as a two-byte ushort per page. I'll make page two 2x1: the width entry and strip byte count become page + 1. The pixel data becomes a ushort of page * 0xFFFF, which gives one black byte for page one (only one byte is in its strip) and two 0xFF bytes for page two. Each IFD is 2 + 9×12 + 4 = 114 bytes, so the strip at ifd + 114 with a 116-byte stride still leaves room for two data bytes. The summary comment should state the new shapes.

The new test builds a GeoTIFF job from that file and first checks that the width is 1, which proves the job starts on page one. It then activates segment 1, deactivates segment 0, clears bImagePropsInitialized, and encodes through Globals.EncodeJob with a real encode LogFileText. Status must be Completed, with state.Message shown on failure.

After encoding, the test should pin down three things. bImagePropsInitialized is true again, OutputImageProps.Width is 2, and the output file opened as a Bitmap is 2x1 with a red channel of 255 at pixel (1, 0). Checking the second pixel matters, because only the chosen page has one. Checking the colour guards against a job that somehow gets the right size but the first page's data.